Three enemies cut their own timed states short. A second leap by E13 can end well before its two seconds, for example when the player walks off during the wind-up. E14 and E18, frozen again soon after a thaw, thaw early or lose their ice. Each leap and each freeze should last its full time every time, with exactly one ice block while frozen.

Today the timers are started every frame instead of once per state. E14 and E18 call WaitForFrozen on every frame while Frozen is true, and E13 calls StartOfIdle on every Attack frame. The first coroutine to finish ends the state as intended. But the later ones keep running, and they fire into whatever state comes next. After a thaw, a fresh freeze probably gets ended by coroutines left over from the previous freeze, and the ice is probably reset or removed with it. On E13, coroutines queued late in the first leap end the second leap early. I do not want to cancel coroutines by name, because that hides the cause. For the ice, checkIce already guards the spawn, so I start WaitForFrozen inside that same block. For E13 I add a checkIdle flag. It is set when StartOfIdle starts and cleared when the coroutine returns the enemy to Idle.

The tests need to cover the second cycle, which is where the stale coroutines hurt. For E13, a leap on the spot should reach idle after its first leap. I then move the player out of the window once the next wind-up has begun. The enemy should still be attacking partway into the second leap. For E14 and E18, I freeze, wait out the thaw, and freeze again. A second later each should still be frozen and hold a single CubeIce.